The pit and pump commands have no working test coverage. The pit test is skipped until other parts of the build arrive, and nothing checks the pump command. When the pump command runs, the stop valves, check valves and pressure gauges on the two risers do not reliably end up at their intended heights below the level. I want both commands exercised against sample models. The pit command should be checked as it behaves today, including the message box it always shows at the end. The pump command should place pumps, valve sets, a tee and a discharge run at the heights and positions the design calls for.

Today the pit test carries a skip reason: CreatePitCmd and CreatePumpCmd stay out of the build until part 4's PipeWellRiserBranchCmd and part 2's TestClass1 are in it. Those pieces are probably in place now, so I can drop the constant and turn the pit test into a plain fact. Its old assertion that no dialogs appear would fail, though. The command finishes with a message box even when there is nothing to report, and that box shows up as "提示: ". I would rather pin that behaviour down with a comment than change the command. A user may rely on that closing box as confirmation that the command finished.

The pump command places each valve set in the same way. It creates two family instances at the riser points on level2 and sets an offset parameter to height1, height2 or height3. It then calls Doc.Regenerate and reads each LocationPoint back to continue the riser. The parameter it uses is RBS_OFFSET_PARAM, which is probably not the right offset for these free-standing, level-based instances. So the Set probably has no effect, or fails, and the point read back does not carry the intended depth. INSTANCE_FREE_HOST_OFFSET_PARAM is the offset such an instance exposes, so I switch all three pairs to it: the globe valves, the check valves and the pressure gauges. The code could instead bake the height into the insertion XYZ. But the existing comment says the regenerate exists so the offset shows up in the LocationPoint. Keeping the offset-then-regenerate flow is the smaller and more consistent fix. I should still check whether any other placement in that class uses the same wrong parameter.

The new pump test runs on p11-pump.json, the pit model after CreatePitCmd has stored only the stair pit. It should report success with no dialogs. It should add exactly two 潜污泵 instances at -1000 mm, 600 mm apart in y. For each valve kind it should find two instances: DN20 at -300, 止回阀 at -700 and 压力表 at -1200. These match the pipe size minus 400, 800 and 1300 mm from the level. The valve heights are what exercise the parameter fix.

The test also pins down the downstream geometry. There should be a single 三通 where the risers meet. Every added Pipe should have system 106. At least one pipe should have a curve point past y 6200 mm, the outer face of the north wall, at a height within 1 mm of -800. This shows the discharge actually leaves the building rather than stopping inside.

The edge cases here are mostly about tolerances. I compare in millimetres with zero decimal places so floating-point feet conversions do not cause flaky failures. For the 600 mm spacing I take an absolute difference, so the order in which the pumps are added does not matter. For the discharge I use Any over curve points instead of asserting a particular pipe, since elbow insertion may split the run differently.